The time-series database layout only subscribes to each real resource's Removed event. It keeps no record of which resources are currently present. It needs to track the resources it has been given, so that the set stays accurate as resources are added and removed, and later logic can rely on it.

Today the collection-changed handling walks the added and removed items. For each resource whose Type is not ResourceType.None, it attaches or detaches OnResourceRemoved through WeakEventManager, and that is all it does. Nothing remembers which resources are live, so the layout has no local set to consult. The generic resources view has the same gap, and I'm fixing both in the same way.

I'll keep the membership update inside the same Type check as the handler wiring, so placeholder None resources never enter _resources. That needs the single-statement if turned into a braced block. Adding on add and removing on remove keeps the set matched to the subscriptions. _resources has to be a field here, and whether it tolerates duplicates or a Remove of an unknown item still needs a look. OnResourceRemoved probably should drop the entry too; I'll check. A test should add real and None resources, then remove some, and assert that _resources holds exactly the remaining real ones.